When multiplexing fails with an exception, the error is logged but the multiplex-finished event still reports success. Callers then treat a broken or incomplete output as good. A caught exception should make the finished event report failure, just as the early-exit paths already do.

The multiplex method wraps its work in a try block whose catch logs error 56033 with the exception message and swallows it. The finally block does its cleanup, and execution then falls through to OnMultiplexFinished(true). The early returns inside the try already raise false and skip that call. The catch path, though, ends up reporting success, and that is the whole bug.

I could call OnMultiplexFinished(false) inside the catch and return. That would fire the event before the finally cleanup and split the event into yet another place. Instead I set a local failed flag in the catch and pass !failed at the single existing call. That keeps one reporting point after cleanup, and exceptions stay logged and not rethrown. The comments need updating to match. A test should force an exception mid-multiplex and assert the event reports false exactly once. It should also check that a normal run still reports true.